The worksheet-function classes do their work in an overridden method called AddSubscriber, which takes the token list, cell context, range aggregator, evaluation state and evaluation id, and returns the function's result. Nothing about it subscribes to anything. The name misleads everyone who reads or adds a function: they go looking for an event mechanism that isn't there. Rename this entry point across all function implementations and wherever it is declared and called, so its name says that it computes a formula function's value. Formula results must stay exactly the same.

Every formula function here derives, directly or through intermediate classes like EditActions, from a base that declares an internal override point named AddSubscriber. The statistical functions in this file each implement it. There is the normal distribution with its cumulative flag, standard deviation and mean, and the lognormal CDF. Another function treats a sigma of -1 as "not supplied". There is also the exponential distribution with lambda and x. Each body follows the same pattern: it pulls arguments through OffsetPolygons with the cell context, evaluation state and evaluation id. It returns early when the value is a TFlxFormulaErrorValue, then computes a double. The method is simply the evaluator for one function. The name AddSubscriber suggests event registration, and that is the whole problem.

I will call the method Evaluate, because that is what it does: given parsed tokens and context, it evaluates the function and returns an object. I could add a new virtual Evaluate and have the base's AddSubscriber forward to it, or the reverse. Either would leave two names for one concept, and the confusion would continue. Because every implementation is marked override, the signature has to match the base declaration exactly. The honest fix is to rename the base member and every override together. A partial rename will not compile, and that is useful, because the compiler will find any class I miss.

The scope is wide. This file has at least nine overrides: BitAccess, AppBarButton, RefreshCommand, SingleVNode, OrderItem, OperationBase, and three more in classes whose headers fall between them. Many other function files across FlexCel.Core need the same edit: the financial ones, the sheet-info ones, the sorting and lookup ones, and the trivial ones that return true, false or ErrNA. One override declares its return type as Object rather than object. That is the same type, so it needs nothing special. Parameter names vary wildly between overrides. I am leaving them alone, since they do not affect overriding and renaming them would only make the change harder to review.

Beyond the overrides, the base declaration and the dispatch site probably live in the evaluator that walks the token list. They must be renamed too, and I still need to look for every call to AddSubscriber there. I also want to check for anything that finds the method by name at runtime, such as reflection or string lookups, because the compiler would not catch those. I should also make sure no unrelated member called AddSubscriber exists that a blind search-and-replace would wrongly touch.

The bodies stay unchanged, so behaviour should be identical. The edge cases worth guarding are the existing argument checks. Standard deviation must be greater than 0. Lognormal x must be greater than 0 because it passes through a log. Lambda must be greater than 0 and x at least 0. In the z-test-like function, the -1 sentinel for a missing sigma falls back to the sample standard deviation. All of this must still flow through the renamed method.

Tests should pin down results, not names. Evaluating the normal distribution with x=12, mean=10, sd=2 should still give the value for z=1. The error cases should still return the same error values. A few of the trivial functions from other files, such as the ones that always return #N/A, true or false, should be checked as well. Together these prove that dispatch reaches the renamed override for every kind of function. A clean build with no remaining AddSubscriber override is the structural check.